The test MainMovesTheBoardUntilTheCloseButtonEndsIt is flaky. It asserts that (0, 0) is empty after the red marble moves to (9, 9). The game can legitimately drop a new preview marble on (0, 0) after a move, so the test sometimes fails on correct behaviour. It should check only that the marble placed at the start is the one that ends up at (9, 9).

Right now the test clears the board and puts a red marble at (0, 0). It sets m_firstM and m_secondM to request a move to (9, 9). The timer then waits until stage.marbles[9, 9].type is red, or until ticks passes 100, before clicking gameButton4. Afterwards it asserts that (9, 9) is red and (0, 0) is empty. The empty check is wrong: once a move finishes, the game probably places new marbles on free cells, and (0, 0) is free right then. The red-type check is loose as well. A spawned red marble could land on (9, 9) and both stop the wait early and pass the assertion even if the move never happened.

So I'll grab the Marble object from stage.marbles[0, 0] right after Board.Put. The timer will stop when stage.marbles[9, 9] is that same object, and the final check becomes Assert.AreSame against (9, 9). This assumes the move relocates the object instead of making a new one, which I still need to confirm in the move code. I'm dropping the (0, 0) assertion and leaving a comment that explains why.